The service test that checks that SetCurrentDatabase installs a missing productive database and then keeps using it builds all of its PostgreSQL access by hand. It reads the port and password from environment variables, formats its own connection strings, and carries a private Npgsql helper just to run a scalar query. This duplicates knowledge the shared PostgreSQL test-server support probably already owns, and it drifts easily if host, credentials or connection options change. The test should get its server details and query access from the shared test-server support, with the same assertions and no ad-hoc connection code.

Right now SetCurrentDatabase_InstallsAMissingDatabase_AndUsesAValidOne builds a DatabaseServerInfo for 127.0.0.1. It parses the port from EVMEVAN_TEST_PGPORT, takes the password from EVMEVAN_TEST_PGPASSWORD, and formats a connection string to the postgres system database. It already calls EvmeVan.Tests.DataAccess.PgTestServer.DropDatabases(), by its full name, to reset state. It hands a new ProductiveDatabaseInfo to the global configuration. Then it derives a connection string for prcdb by string-replacing the database name and checks SELECT count(*) FROM about through a private Execute helper that opens an NpgsqlConnection. So this one test knows the host, port source, username, pooling setting and database naming, and PgTestServer probably knows the same things in its own way.

PgTestServer is already the place that manages the test server, so I want it to be the single source. I'll import EvmeVan.Tests.DataAccess and use its ProductiveDatabaseInfo for the configuration. I'll use its Scalar helper, given a database name and SQL, for both count checks against "prcdb". Before I lean on these, I need to confirm that ProductiveDatabaseInfo and Scalar exist there with that shape. I also need to check that ProductiveDatabaseInfo points at the same server the environment variables described, because otherwise the service would install into a different place than the one Scalar queries.

With the manual strings gone, the private Execute method has no callers, and nothing else in the file needs Npgsql, so both the helper and the using directive go. I'll keep the test's structure: drop the databases, configure, run SetCurrentDatabase, assert one row, run DatabaseInfoChanged, assert one row again, and assert that _dataAcquisitionService is not running. One subtlety is that the old connection string set Pooling=false. If Scalar pools connections, a lingering pooled connection to prcdb could get in the way of a later DropDatabases. That is worth checking in PgTestServer, though handling it belongs there rather than in this test.

The test should still pin down three things. Installing a missing database produces exactly one row in about. A DatabaseInfoChanged with an already valid database neither reinstalls nor duplicates that row. The data-acquisition service stays stopped afterwards. Only where the test gets its connection details changes.